The DllDataMan code is full of misleading or misspelled names. There are Guid fields with a "str" prefix, and methods spelled GetSeesionID, DBImportExcute, UpdaeteAnnouncement, SelectEntitiy and NotifyAssginUpdate. There is also a GetCallBackFunc that actually stores a callback. These make the code harder to read and search. Names should state plainly what each member holds or does.

In this class, m_strUserUID and m_strLoginUserGroupUID are declared as Guid. The "str" Hungarian prefix suggests strings, and that is wrong. They are assigned from m_LogInUser.Uuid and m_LogInUserGroup.Uuid. They are passed to m_MQManager.PostLogin, and NotifyAssignUpdate compares the user one after a ToString(). I am renaming them to m_UserUID and m_LoginUserGroupUID. The session ID and group level fields stay m_strSessionID and m_strGroupLevel, because those really are strings.

Because these are private fields, the rename has to reach every reference within the class. The class looks like it is spread across several files, and those files assign the fields in the login paths and read them in the PostLogin calls and NotifyAssignUpdate. I am doing the misspelled public method renames in the same pass, along with GetCallBackFunc becoming SetCallBackFunc. That lets me drop the comment that apologized for the name. Every caller of those methods, and the implementation classes they forward to, probably need to change in step. No behaviour changes. A clean build is the real check, plus a login test confirming PostLogin still receives the user and group Guids.